In the migration wizard dialog, pressing F1 with no modifier asks the wizard whether it is finished instead of opening help. The system close command also goes to the wrong wizard handler. F1 should bring up help, and closing should act like clicking Cancel.

Right now the dialog's key handler checks for F1 with no Shift, Control or Alt and then calls Wizard.IsFinished(Nothing). That is a state query, not a help action, so F1 does nothing useful. Its nearby comment already says the handler acts only on F1 and that Wizard has to be set first. In WndProc, when the system command matches ScMove, the code skips the base WndProc so the form does not close on its own, and it calls Wizard.CancelWizard(). I want that path to go through the same handling as the Cancel button, so I am routing it to Wizard.CancelClicked(). I also need to check that ScMove really is the close command value; its name suggests move.

The wizard class probably needs a RequestHelp method that accepts Nothing, and a CancelClicked method reachable from this dialog. I will add or expose them there and keep the existing guard conditions as they are. A test should check three things: F1 with no modifiers triggers help and does not query completion; F1 with Shift, Control or Alt does nothing; and the close command calls the cancel-click handling without closing the form directly.